The node-type strings "FileNodeType", "VaultNodeType", "FolderNodeType" and "ContainerNodeType" are typed as raw literals across several tree-handling forms and helpers. A typo would silently break icon choice or filtering. Each value should be defined once and referenced everywhere, so the forms cannot drift apart.

In this tree-expansion handler, children whose nodeType is not "FileNodeType" get a TreeNode. A switch on the same field then picks the image index: 2 for vaults, 3 for folders, 1 for containers. Other forms compare e.Node.Tag or NodeType against the same literals in their own switches, if-checks and lambdas. Nothing stops one of them being misspelled, and such a mismatch would just fall through to the default image or skip a filter with no error.

I'm replacing the literals with constants on AppConstant in MeltaTor.BusinessObject. They must be const rather than static readonly so that the case labels still compile. The values stay identical, so behaviour shouldn't change. Files that lack the using for that namespace need it added. I should also grep for any literal I miss, since other files are probably affected too. A test should check that each node type still maps to the same image index and that file nodes are still left out of this tree.